Clearing the synchronized list leaves its PropertyChanged handler attached to every item that was in it. Those items then keep the list alive and can keep triggering its change handling after they are gone. Clear should detach from the items. It should still raise no ItemRemoved events.

Right now Clear takes the write lock on rwLockList, empties internalList, and releases the lock. Its doc comment says outright that the PropertyChanged subscriptions stay on the items. Elsewhere, items implementing INotifyPropertyChanged are probably hooked to propChanger_PropertyChanged when they are added. After a Clear, nothing ever unhooks them, so the list leaks through its former items and still reacts to objects it no longer holds.

I'll snapshot the contents with ToArray while the write lock is held, clear the list, and unsubscribe only after the lock is released. That way no handler-related work runs under the write lock. I'll filter the snapshot with OfType<INotifyPropertyChanged>, which needs System.Linq, and update the doc comment to match. Unsubscribing an item that was never subscribed does nothing, and OfType skips null or plain items, so they cause no trouble. I'm still deciding whether subclasses that override Clear also need this.

A test should add a notifying item, call Clear, raise PropertyChanged on that item, and assert the list does not react. It should also assert that Clear raises no ItemRemoved event.